The campaign tests have two gaps. They never check that going back to the campaign map closes the mission loadout panel that a chosen encounter opened. They also build maps from random draws, so each run sees different maps and a failure can't be reproduced reliably. The tests should cover the return to the map and give the same maps on every run.

The CampaignScene constructor makes the input consolidator, steps the engine loop and listens for confirm events. Nothing fixes the random state, so the maps drawn for objectives and areas change between runs. A test that passes once can fail the next time on a different layout. I want to seed Random with a fixed value (11) at the very start of the constructor, before anything draws. Seeding inside single tests would miss draws made during scene setup. The Probe also needs to record AddClass, like its other setters, because the panel the probes stand in for is probably told that too. That still needs a check.

The encounter test ends with the mission loadout active and told the pirate mission. I'll extend it to click a StartCampaignButton on a "Campaign" child of a Hud object, which is the way back to the campaign map. Then I'll assert that the mission loadout is no longer active. That pins down that returning to the campaign closes the panels instead of leaving the loadout open over the map.